This file will not compile, and probably neither will the related forms. Its using block points at namespaces and types that no longer resolve, and UsImageView and Listener are imported as namespaces when they are types inside Ultrasound. The imports need cleaning up so the project builds again without changing behaviour.

The file's header imports namespaces that probably no longer exist in the project: Accord.Controls, DALVOVIK_PadroneA1, DALVOVIK.PDMonitorSDK.util, Microsoft.Office.Interop.Word, WindowsAPICodePack.Shell, Ultrasound.LoginFormSpace, Ultrasound.EFVideo and UsbUtility. It also brings in static members of HttpHelper, MainActivity and ScreenShare. UsImageView and Listener are imported as plain namespaces, but other code uses them as types under Ultrasound (for example UsImageView.CommonCallback and Listener.EnumMode). The right fix is therefore a static import of Ultrasound.UsImageView and Ultrasound.Listener, not a namespace directive. I'll drop the dead directives rather than add stub namespaces, because stubs would hide the real dependency graph.

The sibling forms need the same treatment. Their Listener, UsImageView and LibManager imports become static and fully qualified, and calls such as MainActivity2.LibManager.libDalvovikGetParam become LibManager calls using Listener.EnumMode. Removing the static HttpHelper, MainActivity and ScreenShare imports may leave unqualified member references in this file, so I still need to check whether the body uses any of them. The real test is a clean build with no ambiguous names between the static imports.